When building reorder lines, the recommended quantity is sometimes zero even though a converted quantity exists, because its presence is judged on the wrong value. The recommended quantity should follow the converted quantity. Purchase requests treat it as the amount in the biggest unit at the stated price.

In the object initializer, RecommendedQty is set to Convert.ToDecimal(qtyConverted) only when recommendedQty is not an empty string; otherwise it is decimal.Zero. The value tested and the value converted differ. If recommendedQty is blank but qtyConverted has a number, the line gets zero and the purchase request under-orders. If recommendedQty has text but qtyConverted is empty, Convert.ToDecimal of an empty string probably throws a format error. QtyConverted right below already guards on qtyConverted itself, which shows the intended pattern.

I'll make RecommendedQty check qtyConverted, so it behaves the same as QtyConverted. I'll also add a comment saying the purchase request reads this as a quantity in BIGGEST_UOM at PRICE, so nobody swaps it back to the raw recommendedQty, which is probably in a different unit. I considered converting recommendedQty instead, but the downstream contract wants the converted unit. A test should cover two cases: blank recommendedQty with a numeric qtyConverted gives that number, and empty qtyConverted gives zero whatever recommendedQty holds, without throwing.